When the racing enemy list arrives and one enemy's head hero id has no entry in game data, handling the list throws and the enemy list fails to populate. That enemy should still appear, just with default icons, so one unknown hero doesn't break the screen.

In the loop over pMsg.EnemyLen, each RacingEnemyEntity is filled from pMsg.EnemyData[i]. The code looks up GetHeroData with the HeadHeroid cast to int and reads IconA and IconS straight off the result. If the id is missing from GameData, that lookup probably returns null, so the icon reads throw and the loop never builds the remaining enemies. The existing comment even says so. I'll only assign the icons when headHeroData is non-null and otherwise leave the entity's default icon values. UserId, RankId, BattlePower and HeadHeroId are still copied, so the row keeps its data.

I prefer this to skipping the enemy or aborting the list. The server still sent that opponent, and only the artwork is missing. I'll reword the comment to describe the new behaviour. Whatever displays IconA/IconS still needs a look, to confirm it copes with the default (possibly null) value. A test should feed a message with one unknown head hero id among valid ones. It should check that all entities are built, that the unknown one keeps default icons with its other fields set, and that the known ones get the icons from their hero data.